The utility code in DAModder carries a lot of dead weight. Several methods assign locals that are never read: the zip event handlers, the error-report sender, the mod import routine with its hasManifest flag and an extractPath that is computed and then ignored, and the path helpers that declare a string only to overwrite it. This clutters the code, triggers compiler warnings and makes readers hunt for purposes that don't exist. I want these unused variables gone and one misleading variable name corrected, with every behaviour left exactly as it is now.

Reading through this class, I keep finding locals that are written and never read. In ZipFileCompleted and ZipProcessFile, sFilename is set from args.Name but only args.Name is used afterwards. ZipShowProgress copies args.PercentComplete into a float called sPercentComplete and then does nothing with it. In the error-report sender, name is just a copy of title, written with a stray double semicolon. The response is cast to HttpWebResponse only so that StatusDescription can be read into responseValue, which nothing uses. The compiler does not warn about these, and each one makes a reader wonder whether something is missing.

The goal is to delete them without changing behaviour. For the report, I can put title directly into the XML string. It is the same value, so the posted body stays identical. For the response, the cast is no longer needed, so I can keep it as a plain WebResponse from request.GetResponse() and still Close it. Dropping the cast also removes an implicit assumption that the response is always HTTP. Since the request goes to an http path, that makes no practical difference. GetResponse is still called, so any exception it throws still happens at the same point.

GetFullPath and GetFilename each declare a string initialised to "" and then reassign it on the next statement. I'll fold these into a single declaration with the Substring result. The existing comments already describe the edge cases: for GetFullPath, a path with no backslash gives "" because LastIndexOf returns -1 and the result is Substring(0, 0). For GetFilename, a path with no separator returns the whole string. Those results don't change.

In the import routine, hasManifest is set true or false in each branch of the Manifest.xml check but never read, so it and its assignments can go. The single-folder branch is the one I want to look at carefully. It calls Directory.GetDirectories with AllDirectories, takes GetFilename of fullDirs[0] and lowercases it into extractPath. The comment there admits nothing reads it. Removing it also removes a filesystem enumeration. Enumeration can throw, but we only reach this branch when preDirs.Length is 1, which means preStage exists, so removing it shouldn't hide any real failure path. I'll still confirm nothing further down that branch relied on extractPath.

Separately, the array from the top-level GetFiles call is named dazips, but it holds every top-level file. The loop then filters for the dazip extension. Renaming it to preFiles matches the neighbouring preDirs and stops the name suggesting the filtering has already happened. Both the declaration and the foreach need to be renamed together. The last-match-wins selection stays the same.

Nothing outside this class should need to change, because only locals are touched and no signatures change. For testing, the useful checks are behavioural. GetFilename and GetFullPath should still return the same values for paths with backslashes, forward slashes, trailing separators and no separator. Importing a zip with a single wrapping folder and no dazip should still produce the same NonCompatibleMod. Importing a zip with several top-level files, including a dazip in mixed case, should still pick it up. If possible, I'd also check that the error-report POST body is unchanged and still contains the title.